The offline coin counter on the game menu keeps growing no matter how long the player stays away, even past the configured maximum number of hours. Offline income should stop accumulating once that cap is reached, so that very long absences cannot earn unlimited coins.

Right now the menu refresh takes the time since `lastClaimTimeMoney`, plus half of `timeMoney_everySecondGotOne` as rounding, and turns it into `TimeMoneyCur`. It divides those seconds by the interval and multiplies by the `coinValue2` of the current `dLv_coinValue2` level. The `timeMoney_maxHour` cap is built only after that. It feeds the countdown text, which already clamps to zero once `cap < now`. So the countdown says offline income is full, but the amount keeps rising.

I'll build the cap TimeSpan first and compute the coins from the smaller of cap and elapsed time. The countdown can keep using the same cap value, so nothing is computed twice. Edge cases are the exact boundary, where equal values give the same seconds either way, and a very old `lastClaimTimeMoney`. A test should set `lastClaimTimeMoney` well past the cap and check that the displayed value equals the capped amount. It should also check that a short absence still pays in proportion.